When the session has expired, the strategy details dialog should immediately return '0' to its opener and close, doing nothing else. Today the page first does some of its ordinary setup, such as loading the localized title, before noticing the expired session. The login check needs to come first so the expired-session path is consistent and cheap.

Right now Page_Load sets pageTitle.InnerText from m_StrMgr and sets the response to no-cache before it calls UserAccess.CheckLogin. Only after that, on UnauthorizedAccessException, does it register the "sessionexp" startup script that sets window.returnValue to '0', calls window.close(), and returns. I don't know what else sits between the title and the cache call. Whatever it is also runs for a user whose session is gone. I want the login check to be the first thing in Page_Load so nothing from the normal path runs on an expired session.

I'm moving the existing try/catch unchanged rather than adding a second check. That keeps a single place that handles expiry and keeps the same script key and behaviour. One consequence is that on expiry the early return now also skips SetCacheability(NoCache). I should decide whether that response still needs no-cache and check whether the skipped middle section matters. A test should confirm that on an expired session only the close script is registered and the title is left empty. With a valid session, the title, the no-cache header and the IsPostBack branch should behave as before.